FTP upload and download progress reports wrong percentages for large files. The computation multiplies the transferred byte count by 100 in 32-bit arithmetic and overflows, so progress events can come out negative or nonsensical. The reported percentage should stay between 0 and 100 regardless of file size.

The upload loop writes `data` in chunks of at most 4096 bytes and reports `(data.Length - buffer)*100/data.Length` through `onFtpUploadProgress`, guarding the empty-array case with 100. The download loop does the same with `result.Length` for `onFtpDownloadProgress`. Both products are `Int32`, and the existing comment already notes that this only holds for files up to 21,474,836 bytes. Beyond that the multiplication wraps and the percentage becomes garbage. I want to keep the formula and the event signatures, which take an `Int32` percentage, and only widen the intermediate value. Casting the byte count to `Int64` before multiplying, then casting the quotient back to `Int32`, does that. The narrowing is harmless because the quotient never exceeds 100. Reordering to divide first would lose precision, and switching to floating point isn't needed.

The download loop has no zero-length guard. I'm leaving that as it is, since I haven't checked whether the loop can even run when the length is 0. The upload comment should be reworded so it no longer describes the limit. A test should check that the last progress event for a file larger than 21,474,836 bytes reports 100 and that no event ever reports a negative value. The download comment's example of 40, 81, 100 for a 10000-byte file should stay true.